Two problems with the UI effect helper. Playing an effect of type None throws, when it should just finish and run the completion callback. Move effects with no explicit distance also use the wrong canvas size: the canvas is cached from the first target it sees, and it is the nearest canvas rather than the root. Moves under nested or different canvases should use the root canvas size.

Right now GetRootCanvas stores t.GetComponentInParent<Canvas>() in the static _canvas the first time it runs. Every later target reuses that value, even one that sits under another canvas. It is also the nearest canvas, not the top one, so a target inside a nested Canvas measures its move distance from the nested rect. I'll refresh the cache whenever the target is not a child of the cached canvas's transform, and store .rootCanvas so the value is always the topmost canvas. Dropping the cache entirely would also work, but keeping it with a validity check still avoids repeated lookups.

In the playback path, tweenAnimation stays null when no branch matches, and None is one such case. The later SetEase call then throws. I'll handle the null by invoking the callback and returning early, so callers still get notified.

For tests, FadeAndZoomTypes should play None first and check that the call count rises to 1, which lifts the final count by one. MoveTypes should build a 500×500 nested Canvas under the view's parent, play FromRight on a child of it, and assert the start x is 1080. That number is probably the root canvas width, not 500.